When I download a measurement configuration to the CT7 instrument and then upload it again, the row comes back without the value I set in the WVL7D column. The rest of the row, such as the NameCfg name, survives. The WVL7D setting should survive the round trip like every other field. If it is lost, the configuration the instrument holds no longer matches what the operator entered.

The measurement configuration panel moves rows between the m_MeasureCfgDGV grid and the instrument through m_CT7DownloadBtn_Click and m_CT7UploadBtn_Click. The name in NameCfg makes the round trip, but the WVL7D checkbox does not. The likely cause is that the code which packs a row for download, or unpacks it on upload, leaves out that flag, or maps it to the wrong bit or field. It is probably a recently added column that the serialization never caught up with. I need to look at both directions in the panel's download and upload code, and at whatever record type holds a configuration, and add the flag in the same way the neighbouring wavelength flags are handled. That is better than special-casing the grid.

The test should go through the real handlers. First upload to load the current state. Then set row 5's name to "Sheet" and tick WVL7D, and download. Next clear both cells and upload again. The test then asserts that "Sheet" and true come back, which proves the values came from the instrument and not from the grid.